Refreshing the Tistory access token through the embedded Internet Explorer window is unreliable. If the user closes that IE window, the next refresh or closing the app can fail because the stale browser object is still used. When the token never arrives, the refresh stops without telling the user. A blog address saved in the form is not picked up for the current session. Token refresh should recover from a closed browser, tell the user when it fails, and use the saved blog. A format helper that takes a numeric argument among string arguments is also needed.

Right now the panel keeps one static `ie` object. On main-window closing it calls `ie.Quit()` whenever the browser exists and is hidden. Nothing records that the user has already closed the IE window, so `ie` can point at a dead COM object. Any later `Quit`, `Navigate` or `Visible` call on it will probably throw. `토큰받기확인` polls once a second and finishes as soon as `들어갔냐` is true. When `i > 6` it returns quietly, so a bad client id or callback just leaves the monitor showing whatever it showed before. The save handler writes `t_blog` to settings but leaves the in-memory blog url as it was. The token step can only see that value after a restart.

To fix the browser lifetime, I subscribe to `OnQuit` and set a recreate flag. The navigation helper then builds a fresh `InternetExplorer.Application` instance whenever `ie` is null or that flag is set. The closing handler skips `Quit` when the flag says the browser is already gone. Another option is to wrap every COM call in a try/catch and recreate the object on failure. That scatters error handling over every call and treats the symptom. The quit event tells me the exact moment the object dies, so I track that instead.

The token flow comes next. Refresh first checks that a blog url exists and tells the user to save the settings if it does not. It strips a trailing ".tistory.com" so only the blog name is left, resets `들어갔냐`, makes sure IE exists, and opens the authorize url built from the saved api id and callback. I hook `DocumentComplete` to a handler that runs `토큰얻기`. I remove it before adding it again, so repeated clicks on 갱신 never stack duplicate handlers. Success now also needs the IE location to contain "#access_token=". `들어갔냐` alone may be set before the redirect with the token has happened; I still need to check where `토큰얻기` sets it. The handler is detached on both success and timeout, and the timeout case writes a failure message to the monitor. The save handler also assigns `블로그url` alongside the setting.

The `getStr` overload with seven arguments, one of them an int, probably serves an API call elsewhere that formats a numeric value. It should follow the existing helpers: format into the shared buffer, clear the buffer, return the result. The shared static buffer is not reentrant, which matches the existing overloads.

For testing, I want to confirm these behaviours. Closing the IE window and then clicking refresh opens a new working browser. Closing the app after closing IE does not throw. Entering a blog with or without the ".tistory.com" suffix gives the same blog name. Clicking refresh several times calls `토큰얻기` only once per page load. An invalid client id ends with the failure message after the polling runs out. A blank blog url gives the prompt to save first.